In the level 3 picture frame close-up, using the wing turns it into the diamond, but the game saves before the toolbar is updated. The save file can therefore still hold "wing" while the flag says the diamond was taken, so reloading gives an inconsistent state. The save should reflect the toolbar after the swap. The sunny key in the same close-up should be covered by tests as well.

In WingBehavior, once the diamond is grabbed, the code plays the grab sound and then saves right away, either with SaveFilesSecurity.Save() or with Data.curFileName when a file name is set. Only after that does it rename the first toolbar slot holding "wing" (frame1A first, down to Data.toolBarBag[4]) to "diamond". The comment already admits the saved toolbar may still hold "wing". I will move the same save block, both the empty and the named file-name branches, to after the whole rename chain, so it runs once on the final state. I don't want to save a second time, because that would leave a stale intermediate write in place, and I don't want to restructure the slot checks either. The sunny key button probably follows a similar save-then-rename pattern in its own behaviour, which still needs a look.

For tests, I'll start level 3 with the prerequisite flag ("roundTable_WingsTaken" or "shelf_SunKeyFound") and the item in the toolbar. Then I fly to the picture frame, tap frame1A and tap the diamond or sunnyKeyButton. I'll assert the data flag, assert that the toolbar holds only "diamond" or "sunnyKey2", and assert that the flag was saved. For the sunny key I'll also check that backing out leaves the pictureFrame orbit active and the toolbar unchanged.